The equipment list cell and its drag helper are hard to read. Every panel callback is wrapped in an explicit delegate cast, and every null check is written as a double negative over casts to the engine's base object type, such as "not (cast manager not-equal cast null)". One bind-hero comparison also carries a numeric cast it does not seem to need. Please rewrite these spots in plain, idiomatic C# so the greying, material marking, tooltip and drag-equip logic is easy to follow and review. Nothing in-game should change: cells should grey, mark and react exactly as they do now.

Right now the cell's refresh, click and delete paths all run through UI.GetPanel or UI.SetVisiblePanel with a lambda. Each lambda is wrapped in an explicit UnityAction<T> cast, and each one begins with a guard like "if (!((Object)manager != (Object)null)) return;". The logic is sound. The panel is looked up, the cell returns early if it is missing, and then m_Group_Black and m_Object_Material are toggled from the hero and panel state. But the logic is buried under casts and negations. The drag helper has the same guards, plus plain field checks on surface, m_EquipItem and m_uiReuseDragScrollView written the same way.

I want to make this purely a readability change, so each rewrite has to keep its meaning. "Not (a != null)" is just "a == null". The bigger question is whether dropping the cast to Object changes which equality operator runs. The engine overloads == on its Object type so that a destroyed component compares equal to null. The panels, GameObject and the drag scroll view are probably all engine objects. If so, comparing the typed reference to null still binds to that same overloaded operator, and a destroyed panel is still treated as missing. I still need to check that each of these types really derives from the engine Object and not from a plain class. If any of them were a plain class, the old cast would have been the only thing giving it engine null semantics.

I will drop the delegate casts and let each lambda convert to the parameter type. This only works if overload resolution stays unambiguous. The tooltip file calls UI.GetPanel<UIPanel_HeroManage>() with no arguments, so there is a parameterless overload next to the callback one. That is not ambiguous with a one-argument lambda. I still have to look at UI for any second overload taking a different delegate type, such as Action<T>, because that would make the bare lambda fail to compile. The same check applies to SetVisiblePanel with its bool-plus-callback form.

The (long) cast on m_nBindHeroCode appears both in this cell and in the tooltip's bind-hero check. It goes in both places so the two comparisons read the same. The other comparisons use GetData_BindHero_Code() against 0L and m_nEquipHeroCode against 0L, so the field is probably already a long and the cast does nothing. If it turned out to be an int, long.Equals(long) would still be chosen through implicit widening, not the object overload, so the comparison holds either way. I'll confirm the field type anyway.

Once the casts are gone, the Object alias and the UnityEngine.Events import may no longer be used in these files. I'll remove whatever becomes unused, but only after checking that nothing else in each file still depends on it. I will not touch control flow, comments, or the order of SetActive calls. The bound-item path greys the cell first and relies on the callback to clear it, and that ordering has to stay exactly as it is.

There is no behaviour to add, so a test should pin down sameness. A bound item should be greyed unless the managed hero's PrtCode matches its bind code. An item equipped elsewhere should still show the hero portrait. Level-up and division screens should still clear the grey, and all three screens should still mark material as before. Clicking with no panel open should still open the tooltip with the right SetData overload. The key edge case is a panel that has been destroyed but whose reference still exists: the callbacks must still return early for it, both in the cell and in the drag release handler.